Our UI and gameplay code is full of casts that do nothing: values are converted to the type they already have before being formatted or rounded. Examples are the equipment stat labels (DEF, RES, HP, ATK, SCI), the flying damage and heal numbers, and the timer text. This noise makes the code harder to read and produces redundant-cast warnings in the IDE. We want the pointless casts removed across these spots. Nothing the player sees may change: stat labels, damage numbers and timers must display exactly as they do now.

Right now the equipment panel builds each stat label by calling `equipment.GetStat(...)` for DEFENSE, RESISTANCE, HITPOINTS, ATTACK and SCIENCE. It wraps each result in a `(float)` cast, passes it to `Mathf.RoundToInt` and formats it into the localized `DisplayStat*` string. The same pattern shows up elsewhere. `Creature` puts `(int)` around `Mathf.RoundToInt`, which already returns an int. The timer formatter does the same with `Mathf.CeilToInt`. `Stats.FromJSON` goes through an intermediate `(int)` when turning the result of `Enum.Parse` into a `Stat`. None of these casts changes a value. They only add clutter and warnings.

I'm dropping the casts rather than adding helpers or rewriting the formatting, because the goal is purely cosmetic and each call site stays readable as it is. There is one precondition before I remove the `(float)` here. `GetStat` has to return `float` already. `Stats.Set` is fed `AsFloat`, which suggests it does, but I still need to check the actual signature. If it returned `double`, the cast would be a real narrowing conversion, and removing it would stop `Mathf.RoundToInt` from compiling. For the enum, `Enum.Parse` returns a boxed `Stat`, so unboxing straight to `Stat` is equivalent to going through `int`.

The rounding behavior stays put. The existing comment about halves rounding to the even integer (12.5 shows as 12, 13.5 as 14) is still accurate, because `Mathf.RoundToInt` is still the function doing the work. In `Creature`, the green-text path still takes `Mathf.Abs` of the rounded value, so heal numbers still appear without a sign. The timer branches still produce the same integers, so the singular/plural choice between keys like `TimerMinute` and `TimerMinutes` doesn't move. Other files in the project probably have the same pattern and get the same treatment. I'll search for casts wrapped around `RoundToInt`, `CeilToInt` and `GetStat` rather than trusting memory.

A test should pin the displayed strings. Equipment with stats like 12.5 and 13.5 should render 12 and 14. Positive and negative hitpoint deltas should produce the same red and green numbers as before. A `Stats.FromJSON` round trip should map every stat name to the right enum value. Timer text at the minute, hour and day boundaries should be unchanged.